The fade code in ItemHelpSp, the help sprite that fades itself and its Felesh renderer in and out, is very hard to read. Each alpha change is spread over half a dozen lines of throwaway temporaries: integers assigned to floats, chained assignments, and variables that are never read. The aim is to rewrite these alpha updates in Start, FadeIn and FadeOut as short, clear statements that anyone can follow and change safely. The visible behaviour must stay exactly the same: the same fade steps, the same final values, the same wait and the same destruction.

Today ItemHelpSp does three things. Start makes both its own renderer and Felesh fully transparent. FadeIn sets Signal to true. It then raises both alphas by 0.02 each frame while the renderer's alpha is below 1 and Done is false. After the loop it snaps both alphas to 1, waits 12 seconds and starts FadeOut. FadeOut sets Done to true. While the renderer's alpha is above 0, it lowers that alpha by 0.02 and Felesh's alpha by 0.03 each frame. It then snaps both to 0 and destroys the game object. Every one of these updates is written in the same roundabout way. It computes a value into a local, copies the color into a second local, and assigns alpha through an extra float in a chained assignment. Finally it writes the color back through yet another unused Color local. In Start the zero even begins as an int.

The clutter has a real cause. Color is a struct and material.color is a property, so alpha cannot be set on it in place. The value has to be copied, changed and written back. That copy-modify-assign pattern is all that is needed. Each update becomes three lines: read the color into a well-named local, adjust or set its alpha, and assign it back. The per-frame steps become compound assignments (+= 0.02f, -= 0.02f, -= 0.03f), and the fixed values become float literals, 0f and 1f.

I considered pulling this into a shared SetAlpha helper or an extension method, since the same pattern repeats so often. I am keeping it inline for now. The sibling scripts ItemHelpSp2, EnemyHelpSp and JumpHelpSp get the same inline cleanup. Adding a helper would mean deciding where a shared utility lives for all of them, which is a separate decision. Inline code also makes it plain that each renderer has its own step size. I am also leaving the repeated GetComponent<Renderer>() calls and the material accessor as they are. Caching them would be a behaviour-adjacent change, and it is outside the goal of simply making this readable.

Equivalence needs care in a few places. The old code read the alpha once to compute the new value and again to copy the color. The new code reads once and modifies the copy. Nothing changes the material between those two reads within a frame, so the result is the same. The int-to-float zero in Start is exactly 0f. Felesh's fade-out step must stay at 0.03 while the main renderer stays at 0.02. Both loops are still governed by the main renderer's alpha, never by Felesh's. That means alphas can overshoot past 1 or below 0 inside the loop, and the final snap corrects them. I must not add clamping or change those loop conditions, because that would alter timing.

The other changed files carry the same mechanical rewrite, plus the analogous localEulerAngles and position updates in ItemHelpSp2 and JumpHelpSp. Anything else that follows this pattern probably wants the same treatment for consistency, but that still needs a look.

A test should pin down three points in time. After Start, both alphas are 0. Once FadeIn completes, both are exactly 1 and Signal is true. FadeOut should set Done, then step the main alpha down by 0.02 and Felesh's by 0.03 per frame, end with both at 0, and destroy the object.